The connection class carries noise that makes it harder to read and produces compiler warnings. Types from the private helper namespace are written with full namespace prefixes. The saved-model return goes through a needless cast via object, with a comment explaining it. A response from a protocol send is stored in a local that is never used. Tidy these without changing what any method does at run time.

The constructor and `connect` refer to `GenerateMessage`, `SocketFactory` and `SocketFactoryNonAsync` through the full `Portal.Api.pvt` prefix. I can drop the prefix if `Portal.Api.pvt` is imported in this file. I still need to check that the using directive is there, and add it if it is not, or the short names will not resolve. In the save path, the method is constrained with `where M : baseDomain`. `savedModel` is probably typed as `baseDomain` or a base of it, so a direct `(M)` cast compiles and the hop through `Object` adds nothing. I should confirm that type before relying on this. The run-time behaviour stays the same: a saved model that is not an `M` still throws `InvalidCastException`. I'm keeping a shorter comment that says so. In the method that builds a `protocol` request with `protocolClass.state` and `command`, the result is put into `resp` and never read. I'll call `socket.sendMessage(request, true)` as a bare statement so the send still happens.

I'm not wrapping the cast in an `as` check or adding a friendlier error. That would change what callers see, and this is meant to be a pure cleanup. Tests should confirm that the save method still returns the saved model cast to `M` and still throws `InvalidCastException` on a type mismatch. They should also confirm that the request in the fire-and-forget method is still sent, and that both the async and non-async socket factories are still chosen according to `asynchSupport`.